The service request list template selector decides on new-customer requests by comparing against an identifier from NORDABEXReferenceConstants. That identifier no longer matches where the service request type enumeration lives. Without a fix the selector does not build, and new-customer requests stop getting their dedicated template.

The selector reads the item as a ServiceRequestViewModel and switches on RequestType?.ServiceRequestTypeID. When the ID equals the new-customer value, it returns NewCustomerTemplate. Otherwise it falls through so that no case matches and the base template is used. Today the case label casts NORDABEXReferenceConstants.ServiceRequestTypeDescription.NewCustomer to int. Other files in this effort move type enumerations to the shared models, for example TransactionType now resolving to NORDABEX.UMS.Shared.Models.Transactions.TransactionType. So the request type enumeration probably belongs under ServiceRequestType.RequestType in NORDABEX.UMS.Shared.Models.ServiceRequests.

I'll import that namespace and point the case label at ServiceRequestType.RequestType.NewCustomer, still cast to int, rather than adding a local alias or hard-coding the number. I still need to confirm its numeric value equals the old one, or new-customer requests silently get the base template. A test should check two things. A view model whose type ID is the new-customer value gets NewCustomerTemplate. A null item or null RequestType does not.